The per-year pass percentages written to tblMake are sometimes missing or wrong. When the last row of a model year is skipped or takes the non-decoded path, that year never gets its yrNNp figure. Its pass and count totals also carry over into the next year, which inflates or skews that year's percentage. Every year should get its figure, worked out only from its own rows, and a year with no counted rows should not produce a division by zero or a bogus value.

Right now the year-boundary check sits inside the decode branch of the loop over arrVINData. It fires only when the current row was actually decoded and the next row's YearID differs from intLastYear, or when this is the final row. If the last row of a year goes down the other path, where pass is simply incremented, or is excluded some other way, the check never runs for that year. No UPDATE is issued for it, and count and pass are not reset, so its totals leak into the following year. intLastYear is not advanced either, so the next boundary is judged against a stale year.

The fix is to move the whole boundary block out of the decode branch so it runs once per row, after whatever branch that row took. I keep its logic the same: skip the update when intLastYear is 0, advance intLastYear from arrVINData[i + 1] unless this is the last row, and always reset count and pass. Patching each exit path separately would duplicate the block and be easy to get wrong.

Running the check on every row exposes a new edge case. A year whose rows never increment count, such as one where every row takes the non-decoded branch, would compute pass / count with count at zero. As a Single division that gives Infinity or NaN and writes garbage into tblMake. So I also require count != 0 before issuing the update, and still reset the counters. The progress text in the title stays inside the decode branch, as before.

Tests should cover three cases. First, a year whose final row is non-decoded still gets an update. Second, the next year's percentage does not include the previous year's rows. Third, a year with zero counted rows gets no update.